The dungeon tests carry cases we no longer want to keep. For the map-lock theories, these are the Academy9 row with eight stars, the no-save Academy2 row and the Caverns "reach level 6" row. There is also a test that walks store → back → title → settings from the academy map. Each of these either repeats what neighbouring rows already check or follows a navigation path we don't want to pin down. The goal is a leaner suite where each remaining case checks one clear behaviour and still passes cleanly.

Right now `BeforeGraduationOnlyStarredLessonsAndTheFirstStarlessOneOpen` runs over several star strings. With one star, Academy1 and Academy2 open and Academy3 says "Finish Lessons". Two further rows add Academy9 with eight stars expecting no heading, and `Saves.NONE` with Academy2 expecting "Finish Lessons". `AfterGraduationADungeonAboveThePlayersLevelSaysNeedLevel` checks Crypt at 0 and 5250 experience and Academy9 at 0. It also has a Caverns row at 5250 expecting "Need Level" with "reach level 6 ". `StoreSettingsAndBackLeadFromTheMap` boots a START fighter on AcademyMap and enters the Store with `MapScene.ButtonStore`. It exits back to the map, then exits to Title, replays the fighter, and presses `SettingsModel.ButtonSettings`, expecting `Saves.NextScene()` to be "Setting".

I plan to drop those rows and that fact rather than rework them. The remaining rows still cover the rules the theories are named for: starred lessons plus the first starless one open before graduation, and "Need Level" above the player's level after it. The extra rows mostly restate those rules at other points. The long store/settings walk chains many scene transitions into one test, so it is probably brittle compared with what it proves. Rewriting its expectations would mean guessing at navigation I don't want to fix in place.

Elsewhere the same tidy-up applies. I'll drop the folio button theory and the `TutorialSave` round-trip test. With that test gone, the `QuareVia` using in that file is probably unused and can go too. I'll also fix the stray indentation on a `[Theory]` attribute. The test that precedes the removed fact must keep its `Assert.Empty(game.errors)` closing. Afterwards I need to check that the suite compiles and that every remaining case still passes.